Contour generation can crash when a fault endpoint or a grid point lies near the edge of the grid. Neighbouring positions that fall outside the grid come back as null and are then used directly. Separately, the convergence check in the virtual-point elevation iteration records a signed difference instead of the largest absolute change, so it can report convergence too early. Both need fixing so maps near boundaries build reliably and iteration stops only when values have really settled.

When the fault endpoint rectangle is built, the first loop over arrayx/arrayy already skips corners where GetGridPoint returns null, so off-grid corners do not count against is_full. The adding loop then calls GetGridPoint again for every corner, starting at index 0, and sets FaultEndPointRectangle on each result. Near the border that sets a property on null. The neighbour walk over CenterNearbyGridPoints has the same flaw: it reads near_grid_point.VirtualPointList without checking for null. In both places I want to skip the missing point with a continue. An edge rectangle then simply has fewer corners, which matches how the is_full check already treats them. I prefer this to clamping indices, because clamping would attach the rectangle to the wrong grid points.

In the iteration, previous_precision is overwritten with elevation minus virtual_point.Elevation. A negative difference, or a small one from the last matching point, can hide a larger change found earlier. I want to keep a running maximum of the absolute difference. It starts from whatever previous_precision holds before the loop, which I should confirm is reset each pass; otherwise the measure never drops.

Alongside this, the level-interval code in another file also needs care: a zero range must give interval 1, and a non-positive step must not loop forever. A test should build a fault endpoint at a grid corner and a grid point on the edge, and check that no exception is thrown. Another test should check that a change that swings negative still stops the iteration from converging.